Strip the XML summary doc comments from `ChangeFont`, `LerpUpGameGold` and `LerpChangeGold` in `UIMain` so the class matches the comment-free style of its other members. This keeps documentation consistent across the UI code.

Three public methods in `UIMain` carry `/// <summary>` blocks. `ChangeFont` returns `m_EnFont` when `GameMain.instance._CurrentGameLanguage` is `GameLanguage.En` and `m_CnFont` otherwise, so the comment's mention of Cn and Hk is an assumption about which other languages exist. `LerpUpGameGold` stores a from value and starts `m_GameGoldTime`, and its comment calls the counted value diamonds even though the method name says gold. `LerpChangeGold` takes gold, add, two index arguments and a duration, and its comment says nothing about the indices. The method just above `LerpUpGameGold`, which returns `m_BigBallPanel`, has no such comment, so the style is already mixed.

I am deleting the three summaries rather than correcting or extending them, because this is a style cleanup and the method names and bodies already say what each one does. Only comment lines change, so behaviour and signatures stay identical and no test is needed beyond a clean compile. The other files in this cleanup probably get the same treatment.